When a row has a non-empty WK value, the first branch of this calculation still runs if every other listed field passes the NJ check and the XV flag is off. That branch zeroes the row's totals and fills OD instead, wiping out what WK contributes. WK should block that branch the way the neighbouring fields already do.

The guard on the first branch chains NJ checks over row1.O, row1.M and a long run of row fields: D, W, A, N, U, BK, FK, YK, GK, EK, HK, DZ, OZ and TZ. WK is not among them. Because of that, a row whose only meaningful value sits in WK passes the guard and falls into the block that sets C, NK, JK and YB to zero. The fix that fits the code is one more NJ(row.WK) term in the same conjunction. I am placing it between YK and GK so the K-suffixed fields stay together. I am not adding a separate check or an early return, since every other field is gated the same way.

Adding the term only narrows when the branch fires. Rows where WK passes NJ behave exactly as before. Rows where it fails now take whatever path follows the first branch, which I still need to look at to confirm it handles WK. A test should use a row where every listed field passes NJ except WK and check that the totals are not zeroed. A second test should confirm that a row where WK also passes NJ still zeroes the totals and fills OD.